In the friends list, each entry's action button (such as "invite") must run only the callback set up for that entry. Today a click on one friend's button can also fire, or fire instead, the action meant for another entry, so the wrong friend gets invited. Clicking an item in the armory list should also make that item the current selection. Both flows need test coverage so they stay fixed.

A `FriendInfo` entry gets its button wired through `SetupButton(label, action)`. Entries are made by cloning, so each clone should end up with its own `Btn` and its own listener. The symptom is that a click on one entry runs another entry's action. That probably means `SetupButton` does not reach the entry's own button: it may look the button up globally, through something shared, or through a reference that does not follow the clone. It may also add listeners without clearing the old ones. I'll make each entry hold only its own button, and make setup replace the existing listener. Stacking listeners is not wanted when an entry is reused.

For the test, I parent `Btn` under the `FriendInfo` and instantiate a second entry. This way cloning gives the copy its own button. I set up both entries with different callbacks, click the first, and assert that only "ann" is recorded. In the armory test, clicking each shown item's `Button` should store that exact item, checked by reference, under `current_selected_item` in `main.Data`. Clicking the second item afterwards shows that the selection really moves.